The GOOSE packet settings view model no longer builds against the current shared code. Its calls that show validation errors, and its calls that check the GOOSE message size for a new control block name, data set name or GOOSE ID, point at names that no longer resolve. The file needs to compile again with the same behaviour as before. A rejected MAC address, application ID, name, GOOSE ID or configuration version should still show its error. An edit that would push the message past the maximum GOOSE APDU size should still be refused with the "operation cancelled" message.

Every setter in this view model follows one pattern. It validates through a GoosePacketSettings helper. On failure it shows the error through Common.ShowError, and in most cases it then raises NotifyPropertyChanged for that property so the bound control reads the old value back. For the control block name, data set name and GOOSE ID, it also asks GoosePacketSettings.GetSizeInGooseWithParams for the projected size, passing the new string length as a named argument. If that size is greater than MaxGooseApduSizeOutMsg, it shows Resources.OperationInGooseMessageCancelled and returns without raising a change. That logic is fine. It just no longer compiles.

There are two causes. First, Common.ShowError no longer binds. The class that owns ShowError now seems to sit where a bare Common resolves to an enclosing namespace, so the member has to be reached as Common.Common.ShowError. I infer this from the fact that sibling view models get the same correction. I haven't traced where the namespace is declared. Second, the optional parameters of GetSizeInGooseWithParams have been renamed. controlBlockNameLen, dataSetNameLen and gooseIdLen become newControlBlockNameLen, newDataSetNameLen and newGooseIdLen. Named arguments stop compiling as soon as a parameter name changes.

For the error calls, I could add a using alias or rename something to shorten the path. Writing Common.Common.ShowError in full is the smallest edit, though, and it matches what the other view models are getting, so the code base stays consistent. For the size checks, I keep named arguments and only update the names. The method clearly takes several optional parameters that each override one field: name lengths here, and a fixed-encoding flag in another view model. Switching to positional arguments would silently feed a length into the wrong slot if the parameter order is ever different from what I assume. Named arguments keep each call tied to the field it overrides.

The edge cases are about keeping the behaviour intact. A rejected MAC address, application ID (hex or decimal), control block name, GOOSE ID or configuration version must still raise its own property change after the error. The size-limit rejection must still return without raising a change. The comment says the control then keeps the rejected text, and I leave that as it is. The control block name must still be validated before the size check, so an invalid name never reaches GetSizeInGooseWithParams. None of the conditions change: the size checks still run only when ExistsGooseSizeSection is true and still use a strict greater-than against MaxGooseApduSizeOutMsg.

Other files need the same treatment. The in-GOOSE view model also calls Common.ShowError, and it passes newFixedEncoding instead of fixedEncodingFlag. Another view model uses Common.ShowError for its VLAN ID range error. Elsewhere ValidatingRangeApplicationId now takes a second boolean argument, GooseIdIsValid's error moves to LibResources, and enum members such as ReportType and GooseClassType have new names. The ReportType and GooseClassType renames look mechanical. The 4511 class condition needs a closer look: GooseClassType.None may not mean what the old ClassType0 meant. Other callers of GetSizeInGooseWithParams or Common.ShowError still need to be checked.

A test should first confirm the project builds. It should then check the following:
- A control block name, data set name or GOOSE ID long enough to exceed MaxGooseApduSizeOutMsg is refused with OperationInGooseMessageCancelled, and the stored value does not change.
- A name that keeps the size at or below the limit is accepted.
- An invalid MAC address shows its error and raises a MulticastMacAddress change.
- An invalid application ID shows its error and raises an ApplicationId change, and an invalid decimal application ID raises an ApplicationIdDec change.